The overlay that offers two ways to sell a card, listing it on the ElreFen.com marketplace or trading it in, builds its layout from locals with numbered names like bar1, logo2, textHeader1, textFooter2 and wl1. Nothing in these names says which block a view belongs to, and "wl" is unclear. That makes the placement code at the end hard to check, and it is easy to wire the wrong view into the wrong row. The locals should have names that say what they are and which option they serve. Layout and behaviour must not change.

The constructor builds one grid with two stacked blocks. The first block offers selling through the marketplace and the second offers trade-in. Each block has a dark bar from the TCGdarkestGrey resource, a logo image, a header label, a price label, a footer label and a one-item WizardListView whose ItemSelected handler logs an analytics event and then invokes either clickSell or clickTradeIn. The price labels are already fields with clear names, labelSellPrice and labelTradeInPrice. Every other view is a local with a numeric suffix: bar1 and bar2, logo1 and logo2, textHeader1 and textHeader2, textFooter1 and textFooter2, listChoices1 and listChoices2, wl1 and wl2.

The trouble shows in the placement section. Twelve Children.Add calls put these views into rows 0 through 9, and Grid.SetRowSpan(…, 4) is called on each bar. To confirm that row 4 holds the sell list and row 9 holds the trade-in list, a reader has to remember that "1" means sell and "2" means trade-in. The abbreviation "wl" does not plainly say "list view" either.

I'll rename each local so its suffix is the block it belongs to, matching the existing field names. The results are barSell, logoSell, textHeaderSell, textFooterSell, listChoicesSell and listViewSell, and the same set ending in TradeIn. I'm choosing suffixes over prefixes because labelSellPrice and labelTradeInPrice already put the role first, so the new names read the same way. I'm also not splitting each block into a helper method. That would be a real structural change to a constructor that works, and the goal here is readability with no change in behaviour. A helper would also have to deal with the shared grid row indices and the two different analytics events.

Every reference needs updating, and the lambdas need care. The ItemSelected subscriptions move to listViewSell and listViewTradeIn, and each must keep its own event, SellItemMarketplaceClicked or SellItemTradeInClicked, and its own callback. ItemsSource must point at the matching choices list. The placement calls must keep the exact same rows and the same two SetRowSpan calls. The comment above them, about the bars spanning four rows behind the logo, header, price and footer, stays accurate. Because these are locals in the constructor, nothing outside this method can refer to them, so no callers are affected. I'll apply the same cleanup to the other overlay, where two generic BoxView locals named boxView and boxView1 are used as underlines. They become underlineInventoryPriceStats and underlineItemDetailsDescription, with their Grid.SetRow(…, 1) calls, colours and layout options unchanged.

The main thing that could go wrong is a mix-up while renaming. I could attach the trade-in handler to the sell list, give a list the wrong ItemsSource, or swap two rows in the Children.Add sequence. Each of those would compile and fail only at runtime. I'll read the final placement block from top to bottom and check that every Sell name falls in rows 0–4 and every TradeIn name in rows 5–9.

A UI test should pin down the behaviour. Tapping the first list should log SellItemMarketplaceClicked and invoke clickSell. Tapping the second list should log SellItemTradeInClicked and invoke clickTradeIn. The grid should also still have each bar spanning four rows starting at rows 0 and 5, with the list views at rows 4 and 9. If the project has no such test, a quick manual run of the overlay to check both taps and the visuals will have to do.